When retail goods are imported, a new product with no ID and an empty name is inserted as-is. It then gets a fresh ID that is handed on to the shop-goods and stock records, which leaves nameless goods in the catalogue. The import should refuse such a product with a clear "name cannot be empty" error.

In Add, each imported item with a ticketkindEntity whose Id is null or 0 is treated as a new product. The code calls this.Insert and parses the returned ID into kindId. That kindId is then handed to the shop-goods and stock entities. Nothing checks the name first, so an empty name goes straight into the table and the related rows follow it.

The simplest place to stop this is inside the new-product branch, just before Insert. There I throw a BusinessException with "商品名称不能为空". Existing products with a valid Id are left alone, since their name is already stored. Throwing, rather than skipping the item, should leave statusCode short of OK. It will probably also roll back anything the loop has done so far, but that depends on how Add wraps its work, and I still need to check that. I also update the summary comment to say new goods must have a name. A test should import a new product with a null or empty Name and expect that error with no rows inserted. A second test should confirm that a named new product still inserts and passes its ID on.